On upload pages, dragging files from the desktop onto the browser control does nothing useful: the client never learns which files were dragged, so they can't be queued for upload. Dragged files should go to the client for upload, and the page should not receive them.

In OnDragEnter, when ShareData.CurrentPageType is UpLoad or UpLoadandDown and dragData.FileNames is empty, the handler returns false so the page handles the drag itself. When files are present, nothing hands them to the client. The handler already has a WebDragOver event carrying file names, which is probably what the client subscribes to. So on that path I raise WebDragOver with dragData.FileNames. I use the null-conditional invoke because there may be no subscriber. The UploadTendence branch and the rest of the method stay as they are. I also update the comment to say that dragged files go to the client and the page does not get them.

Edge cases: a drag with no files still returns false before any invoke, so it never raises the event. The return value for the files case comes from code further down, so I still need to check that it keeps the drop away from the page. A test should cover three cases on an upload page: a drag with files raises WebDragOver with exactly those names, a drag with no files returns false without raising it, and other page types don't raise it.